The quick-start bull test on the market board is supposed to prove that the bull flies its distance, comes down, runs off on its own, and that the hero runs on. The track is random, seeded from the clock. When the flight happens to end over a hole, the hero drops into it, no bull is left, and the test passes early without checking the fall or the run-on at all. That run should not count. Play the run again until a flight lands on solid track, and fail clearly if none ever does.

Today the test buys the quick start on the start board, checks that the cost left the coin total, and waits until the player becomes a PlayerBullRider. It then runs on until the player is a plain Player again and checks that the run went past the upgrade's Distance. After that it looks for a BullFalled. If there is none, it asserts that the hero IsInHole and returns. So on any clock-seeded track where the flight ends over a hole, the main claim goes untested: that the bull lands, keeps moving away from where it came down, and the level keeps playing while the hero runs 20 past that spot. The test passes, but it has only checked the hole.

The cause is not in the game code. A random track sometimes puts a hole under the end of the flight, and the new backdrop's track then leaves no bull. I could make the track deterministic, but that means reaching into level generation from a market test and fixing one layout that might hide other paths. Retrying fits better. A hole ending is a legitimate outcome, so I treat it as "this sample doesn't exercise the bull" and play the run again.

So I wrap the whole sequence in a loop of attempts. Each attempt goes back through AtTheStartBoard with the same item, which probably resets the level and the board. It reads the coin total fresh, clicks the quick start again and repeats every earlier assertion. The coin check compares against the total read just before that attempt's click, so buying a second or third time does not break it. When there is no bull and the hero is in a hole, the loop continues. Otherwise it takes the bull's landing x, runs until the hero is past it plus 20, asserts IsLevelPlaying and that the bull has moved beyond its landing point, and returns.

The loop needs a bound, or an unlucky clock could spin it until the run's own time limits trip with a confusing message. I allow three attempts. The fourth pass fails with "every flight ended over a hole", which says exactly what went wrong. The checks before the hole test still run on every attempt: the armed flag, the cost, the rider and the distance. A regression in those fails at once instead of being retried away. Only the hole outcome is retried.

The comment above the test should say why a run may be played again: the track comes from the clock, a hole at the flight's end swallows the hero, and the new backdrop leaves no bull. The test then pins down, on a landed flight, that the bull runs off ahead of where it fell while the hero keeps running and the level stays live.